The AI recognizer dispatch in the Gin server has fallen out of step with the shared types it uses. The recognizer-kind enum now has descriptive member names, and the where-clause builder now takes an operator enum and typed values. This file still uses the old member names, the old "no value" member and the old equality constant, so it probably no longer builds. It should select the NATHAN, FormRecognizer or QR code service, and filter rows by ICO, exactly as before.

The query setup adds an OR group on the table's ico column. It matches null, "000000", "00000000" or the session's Ico, and it builds each condition with the GWhere.Equal constant and plain string literals. The recognize path switches on GetRecognizer(documentType) and uses the old typ_ident_OCR_text, typ_ident_OCR_ext and typ_ident_QR members to pick the Nathan, FormRecognizer or QRCode service. Each service is called with false so it joins the current transaction. GetRecognizer falls back to typ_ident_OCR_text when the Nathan service reports IsConfigured(), and otherwise returns DbNull. The neighbouring recognizer files move in step: GGinctpoEnum members are renamed too (for example Null becomes None), DownloadIxsUloToFile gains a bool argument, and GAiRecognizerRecognizeResponseDto gains a third argument. So this is one shared rename, not a local slip.

The fix is a mapping, not a redesign. The three members become NATHAN, FormRecognizer and QRCode, and the ico conditions use OperatorEnum.Equals. I cast the two literals to GString so that the string values stay GString, like GString.Null and the session Ico. For the "none" result I return default rather than guess at a new member name. That means zero, and it needs a look: the switch must still send zero to its fallback branch. I also need to check that no member of GGincaivEnum.Enum now sits at value zero, and that callers of GetRecognizer do not compare against a removed DbNull.

A test should pin down three things. GetRecognizer returns NATHAN when there is no provider row and Nathan is configured. It returns the zero value when Nathan is not configured. Each recognizer kind reaches its matching service with false. A filter test should confirm that the ico OR group still holds the four equality conditions with the same values.